The method that builds each "Item" node for the schedule response runs four lookups in a row: department name, doctor name, registration fee and diagnosis fee. Their SQL strings and result tables are named Sql, Sql1, Sql2, Sql3 and dt1 to dt4. The names say nothing about what each one holds, so it is easy to read the wrong table's value into the wrong XML element when the method is edited. I want these locals named for what they hold, with the generated XML and the queries left exactly as they are.

Right now, for each schedule row the method creates an Item element. It then runs four queries through SystemModel.DisposeModel.ToOracle.ExecuteSqlToDT. The first reads DEPT_DICT by VISIT_DEPT to get DEPT_NAME for DepartmentName. The second reads STAFF_DICT by the DOCTOR user name to get NAME for DoctorName. The last two join CLINIC_TYPE_SETTING to PRICE_LIST on PRICE_ITEM = ITEM_CODE, filter by CLINIC_TYPE and take PRICE, one for the '挂号费' charge item (RegCost) and one for '诊疗费' (DiagCost). Each result is checked for null and for having rows before Rows[0] is read, and there is an else branch for the empty case.

The trouble is only the naming. Sql, Sql1, Sql2 and Sql3 are paired with dt1 to dt4, and the numbers are off by one from each other. Sql goes with dt1, and Sql3 goes with dt4. The two fee queries are almost the same text and differ only in the charge item literal. So a reader has to check the WHERE clause to know whether dt3 is the registration fee or the diagnosis fee. That is exactly where a copy-paste slip would put the wrong price into RegCost or DiagCost without anyone noticing.

I'll name each pair after what it fetches: deptSql/dtDept, doctorSql/dtDoctor, regFeeSql/dtRegFee and diagFeeSql/dtDiagFee. The names match the XML elements they feed, so a mismatch like dtDiagFee feeding RegCost is obvious at a glance. I could go further and pull the two fee lookups into one helper that takes the charge item, since they share their whole shape. I'm keeping that out of this change. A pure rename changes no behaviour and is trivial to review, while folding the queries together changes how they are built and deserves its own look. For the same reason I'm leaving the element1 to element10 names alone for now. The query text, the SqlText wrapping, the column names read and the node names all stay exactly the same.

The main risk in a rename is a missed use. Every reference to the old locals has to move in step: the ExecuteSqlToDT argument, the null-and-count check, and the Rows[0] read inside the if branch. I also need to look at the else branches and the rest of the method past what I'm editing. If anything further down still refers to Sql or dt1 to dt4, it has to be renamed too. If the method declares new locals with any of the new names, there would be a clash. The compiler will catch any leftover old name as undefined, so a clean build is a good first check. The registration fee statement ends with a stray extra semicolon. It is an empty statement and does nothing, and I'm not touching it here.

Nothing outside this method should need changes. These are locals, and the four lookups are independent of each other, so the order and conditions they run under stay the same. Empty or null results still fall through to the same else branches as before.

For a test, the useful thing to pin down is that the XML this method produces is the same as before for a given input row. DepartmentName, DoctorName, RegCost and DiagCost should each carry the value from the matching table. The case worth checking most is a clinic type where the registration fee and the diagnosis fee prices differ, because that is the only way to tell if the two fee tables got swapped. A second case should cover a department or doctor with no match, to confirm the else path still runs.